The issue-tracking service still offers a public operation for attaching files to an issue, alongside several other write operations for categories, locations and custom values that are being cleared out of the service as well. The file-attach path should no longer be part of this service, so its public surface only holds operations that are still wanted and there is one less sync path to keep correct.

Today `AddFiles` takes an `IssueModel` and converts it to an `Issue`. For a `New` issue it appends the files to `issue.Files` and publishes `IssueUpdatedMessage` without syncing. Otherwise it builds an `IssueSyncQueue.IssueFilesOperation` and hands it to `SyncOrQueueWithChildren`. Online, that path uploads through `UploadNewFiles(ctx, true)`. Offline, it queues a `Create` action of type `IssueFiles`, clears `UploadedOn` on each file and appends them. A message is published only when the result is not null. I am taking this method out of the service together with the other write operations being cleared, and not reworking it, because the aim is a smaller service rather than a fixed one.

A few things need care. `RemoveFiles` stays and relies on the convention that a null `UploadedOn` means the file is not on the server yet. Queue entries of type `IssueFiles` with a `Create` action may already sit in users' offline queues, so I need to check that the code processing them still works. `IIssueTrackingService` probably declares `AddFiles`, and any view model calling it needs a look. `UploadNewFiles` may be left without callers. A test should confirm the project builds without this entry point, that `RemoveFiles` still skips files whose `UploadedOn` is null, and that already-queued file uploads still sync.